Going from the lobby into a slot machine, backing out to the lobby with Escape, and then opening a different machine does not work properly. After the round trip, the game should be back in the playing state, and only one load target should exist, pointing at the newly chosen machine. The lobby tests also fake the slot scene with a marker object, so they don't exercise the real machine-loading path. This round trip is ordinary player behaviour and needs to work and be covered by tests.

Right now the test setup registers only the lobby scenes, plus a hand-made "Slot" scene at index 3 that spawns a bare "SlotMarker" GameObject. For the slot scene, the play test only checks that this marker exists. So nothing that runs when a real machine loads is ever exercised, including whatever listens for Escape to go back to the lobby. I suspect the bug lives in that real path. When the lobby is re-entered, the state machine probably doesn't return to LobbyGameState and then to PlayingGameState on the second launch. Or a LoadTarget from the first launch survives alongside the new one, and the second launch reads the wrong MachineName. I need to trace the Escape handling and where LoadTarget gets created and destroyed.

I'd rather not add more fake scenes to the test. I want one shared registration, Scenes.RegisterAll, that both the game and the tests use, so the tests load the actual slot scene. The play test can then check for a real MayanLoad component instead of the marker. This means the other registration sites have to move over to it. Any game bootstrap that called LobbyScenes.Register probably needs to go through the shared entry point as well, so the two registrations don't drift apart.

The new test should pin down the whole loop. It starts at the lobby, plays Classic, and asserts PlayingGameState. It then presses Escape and asserts LobbyGameState, then plays Offer and asserts PlayingGameState again. It also asserts there is exactly one LoadTarget and that its MachineName is "Offer". The single-instance check catches a stale persistent object from the first launch.